When the application runs on Mono, every feature that relies on widening a graphics path fails. That covers hit-testing lines and segments, picking the piece of a cut line nearest the click, invalidating just the area around a rubber-band trace or a dragged line, filling thick line strokes, and building selection outlines. libgdiplus does not support the path-widening call, so these operations throw or do nothing. They need to behave the same on Mono as on Windows: a line plus a pen width should still give a filled area that covers the stroke, usable for IsVisible, Region and FillPath.

All over the codebase, a GraphicsPath is built from a line, arc or curve, and then GraphicsPath.Widen is called with a Pen. The result is a filled outline that gets used for hit-testing with IsVisible, for building a Region to invalidate, or for FillPath. On Windows, GDI+ does the widening. Mono's libgdiplus does not implement GdipWidenPath. Every one of these call sites therefore breaks, and the breakage is not limited to one feature: selection, cutting, redraw and rendering all depend on it.

I can't make libgdiplus widen, so I'll do the widening myself in a static helper on Utilities, called Widen(path, pen). It changes the path in place the way the original call does, so each call site only swaps gp.Widen(pen) for Utilities.Widen(gp, pen). I could approximate with a bounding box or a plain distance test, but the callers want a real path. Some feed it to Region, some to FillPath, and some read PathPoints afterwards. So I want a path that covers the stroke.

My approach is to clone the path and Flatten it so that arcs and curves turn into line segments. Then I read PathPoints and PathTypes, reset the original, and rebuild it. Each segment gets a rectangle of half the pen width on each side. I also push each end out by half the width along the segment, which stands in for square caps and covers the joints between segments. The rectangles overlap, so FillMode must be Winding; otherwise the overlapping parts would cancel out. A figure starts wherever the low three bits of the type are zero. When the last point of a figure has the close flag 0x80, I add one more band back to the figure's first point.

There are a few edge cases. A pen narrower than 1 pixel would give an almost empty target, so I clamp the width to at least 1 before halving it. A zero-length segment, such as a click-and-release at the same point, would divide by zero when normalising, so I add a small circle of half the width instead. A figure with only one point adds no segments and so contributes nothing. I dispose the flattened clone when I'm done. The shape differs from GDI+'s at joins: this gives overlapping rectangles, not mitered or beveled outlines. For hit-testing and invalidation that is slightly generous, which is fine. One caller reads PathPoints after widening to clear selection marks. It will now see the rectangle corners, which is probably acceptable, but it needs a look.

Every call site must change, both in this file and across the other views and graph classes: the line hit-tests, the cut-line logic, the trace invalidation, the arc outlines and the thick-line fills. Any Widen call I miss keeps failing on Mono, so I'll search the whole project for ".Widen(".

For tests, the key checks are these. A horizontal line widened with a pen of width 4 should report IsVisible for points within 2 of the line and beyond the endpoints by up to 2, and false just outside. A degenerate line should still contain its point. A closed figure should cover the closing edge. A thin pen should still hit points exactly on the line. Overlapping bands should stay filled under Winding.